Three data-access lookups report misleading results. When an exception is caught, the returned result still carries its constructor's code. A source-ID lookup with no matching rows returns 0, which looks like a real ID. An asset lookup by Guid that doesn't find exactly one row returns a half-filled object. Callers should get a failure code on exceptions and null when nothing is found.

Right now the first method's catch block only logs the exception. The result therefore goes back with whatever ReturnCode the constructor gave it, and the caller can't tell that it failed. I'll set ret.ReturnCode to NOT_OK in the catch. In the source-ID query the rows are gathered into a List<int>, so SingleOrDefault on an empty list gives 0, and the comment there admits it. Changing the list to List<int?> makes the empty case give null while ReturnCode stays OK. The data.GetInt32 values convert implicitly, so the reading loop stays the same. The more-than-one case still throws inside SingleOrDefault and gets logged, as the comment says. I leave that path alone and only update the comment's wording. sourceId.ReturnValue must accept a nullable int; I need to check its declared type and its callers.

In the asset lookup by Guid, when the count isn't 1 the search object is returned with only its Guid set. That is easy to mistake for a real asset. An explicit else that sets asset to null settles it. Callers that dereference the result need a look for null handling. Tests should pin down three things. An exception in the first method must give NOT_OK. No rows in the source lookup must give null with OK. Zero or multiple asset matches must give null, and exactly one must give that row.